Phrase emission in the compiler goes through several different entry points: the and/or short-circuit code uses `CompileExpression`, and the member access, indexer, binary operator, type-check and type-conversion code mostly uses `kc`. Because of this, the rules are not applied the same way everywhere. Sequence points are not marked consistently, so debuggers cannot reliably step to each phrase. An emitter that pushes nothing can leave the stack short, and a phrase nobody recognises is not reported the same way at every site. I want all phrase emission to behave uniformly, so that generated code stays correct and debuggable wherever a phrase appears.

`EmitPhraseOrThrow` already does what I want for a single phrase. It marks a sequence point first. If it finds an emitter for the phrase, it runs it, and when that emitter returns false (meaning it pushed nothing) it emits `Ldnull` so exactly one value is on the stack. Its else branch probably reports a phrase it cannot identify. The new message fragments, a quote before the phrase text and a closing quote followed by "が識別できないエラー" after it, suggest that message is assembled around the phrase's text. Meanwhile `CompileExpression` and `kc` are spread across the or/and chains, the receiver and member loads, the binary operator fallbacks, `TypeOfCondition`, the `IComparable` path and the conversion helpers. Those sites bypass the sequence point and possibly the stack fix-up.

The obstacle is that the or/and loops do not just emit an operand. They branch on the bool from `CompileExpression` to choose between `Brtrue`/`Brfalse` to `endLabel` and the other path. So `EmitPhraseOrThrow` must return a bool instead of void: false when the emitter pushed nothing and null was substituted, true otherwise. With that I can swap the call in the or/and loops without reshaping their control flow. I need to check that the false path in those loops still behaves correctly now that a null, rather than nothing, sits on the stack. I prefer this to keeping `CompileExpression` for the short-circuit code, because that would leave two sets of rules again.

Everywhere else I replace `kc` and `CompileExpression` with `EmitPhraseOrThrow` and ignore the result. Call sites written as `il.EmitFastInt(...)` and `il.EmitCall(method)` need those static helpers to be extension methods, so I add `this` to their first parameter.

Tests should cover:
- or/and chains mixing boolean and non-boolean operands, including nested chains of the same operator;
- a sequence point for each operand;
- an unknown phrase raising the quoted internal error.